Building statistics over periods has three problems. A monthly period does not always end on a month end: starting in February with a length of 2 ends on 28 March instead of 31 March. A date range that yields more than 1000 periods cannot be built, because storage is fixed at that size. And asking for a new statistics table while every table view is already open crashes instead of doing nothing. Monthly periods should always end on the last day of a month, any number of periods should work, and having no free view should end quietly.

For the month period type, the code takes the last day of the start month and calls AddMonths(extraPeriods) on it. AddMonths keeps the day number and only clamps when the target month is shorter. So from 28 February, one more month gives 28 March, and from 30 April it gives 30 May. The end falls short of the month end whenever the target month is longer than the start month. The existing comment admits this. The fix is to start from the first day of the start month, add extraPeriods + 1 months, and step back one day. Day 1 never clamps, so the day before the following month's first day is always the true month end. Fifteen March with length 2 still gives 30 April, and February leap years are handled without extra cases.

dataCollection is allocated with 0x3e8 slots. The build loop just increments periodIndex, so a long range with short periods runs past the array. Later loops stop at the first null slot, which means a larger array with null tail slots keeps working for them. I'll grow the array by doubling with Array.Copy as soon as periodIndex reaches Length. That keeps the slot at periodIndex available, and the cost stays amortised. A List would be cleaner, but every consumer indexes the array and relies on the null terminator, so changing the type would spread much further. Some other code might assume the fixed 1000 bound, for example a loop that uses 0x3e8 directly instead of Length. That still needs a look.

For the views, the loop over StatisticsTableViewForm picks the first hidden view. When all are visible, formIndex ends one past the last view and the indexing that follows throws. I'll track whether a view was found. If none was, I'll call ProcessStop and return before the column setup. ProcessStop probably restores the UI state that the processing began with, but I should confirm that. I also need to confirm that the database connection is closed at this point. The comment says each block closes it in its finally, so it probably is.

Tests should pin down several cases. A month period starting in February with length 2 should end 31 March. One starting in January with length 1 should end 31 January, and one spanning a leap-year February should end on its 29th. A range producing more than 1000 periods (and one producing exactly 1000) should build every period and still leave a null after the last one. With every view visible, the request should return without an exception and leave the UI usable.